Enum members across the codebase use inconsistent, often all-caps names, and callers no longer agree with the renamed definitions of LogSubjects, AlfaIconType and AlfaViewType. This file has to be brought in line so it compiles against the current member names and keeps behaving as before.

This file still refers to LogSubjects.STARTUP in the catch that swallows search-limit exceptions, to AlfaIconType.NONE where every node's picture type is reset, and to AlfaViewType.NONE as the fallback when a node has no definition or an empty NodeView. Those shouty names no longer match the enum definitions, which now use None and Startup, so the file probably won't build. The fix is a pure rename at each use site: same arguments to LogHelper.WriteDebug, same reset logic, same early return.

I could alias the old names in the enums, but that would keep two spellings alive. The other callers are moving to the new names too, so I'll follow them. Since these are symbolic renames, I'll check elsewhere for anything that persists or parses these enums by name. The values don't change, so compiling the project is the main check, and existing tests should pass unchanged.